When a library is saved under a plain file name with no folder, nothing checks that it lands in the current folder with the library extension. That path is easy to break, so it needs a regression test pinning the behaviour.

The neighbouring tests probably save into a temporary folder, so the writer only ever sees full paths. A bare name is the odd case. The folder part of such a name is empty, and any step in LibraryWriter.Save that creates or checks the target folder may trip on an empty string. I have not confirmed how Save handles this, so it still needs a look. If it already works, the test protects that. The test calls Save with a bare name and a new Library. It asserts that Save returns true and that a file named after it with ".nralib" appended exists, since the writer adds the extension itself.

I make the name unique with "srmtests" plus a Guid in "N" format. That keeps runs from colliding and keeps separators out of the name. The test writes into the working directory rather than a temporary one on purpose, because that is the case under test. Cleanup sits in a finally block so no file is left behind when an assertion fails. File.Delete does not throw if the file was never created.